The per-level data holder declares its room list, its three keyed total arrays and its level totals as null. Code that reads or fills them fails on a null reference unless something else assigns them first. Every new instance should come with empty, usable collections and a totals object.

Today mRoomDatas, mTotalsByType, mTotalsByNFADivision and mTotalsByComments are readonly and initialized to null. Since they are readonly, they can only be set in their declaration or a constructor, and a null there makes them useless. mTotals is also null until someone assigns it. The new output manager code, collectNFA and the other collect paths, probably fills per-level data as it walks rooms, and it would fail at once on these nulls. So I initialize them at the field: new collections for the arrays, and for mTotals, DrxFloorDataBase.createInstance() with a fall back to new DrxFloorDataBase() in case the factory returns null.

This follows the pattern the sibling data classes use in this same change, so every holder behaves alike. mLevelName stays null on purpose, because a level name has no sensible default. I still need to check whether Dispose or any constructor reassigns or nulls these fields. A test should build a fresh instance and assert that all five members are non-null and that the collections are empty.